In whole-session graph mode, the code that decides whether a test region already has a shaded band in the chart's region collection matches on the wrong field. It compares a region's `From` value against the test region's id. As a result, a region can be wrongly treated as already drawn, or drawn twice. Shaded regions should be recognised by the key that identifies them, the same way the rest of the graph code recognises them. That way each region gets exactly one band and delta-calculation regions are detected reliably.

Right now, in whole-session mode, `isRegionFromDeltaCalculation` is set by checking whether any entry in `graphRegions` has `From` equal to `regionToUse.Id.ToString()`. Two later checks also use `From`. The first decides whether to compute `xValMax`/`xValMin` and build `ourRegion` at all. The second sits inside the `lock` and stops a duplicate from being added when another BackgroundWorker is filling the same collection. `From` reads like a position or boundary, not an identity. Where the chart elsewhere asks "is there already a band for this region", it compares the region id against `Id`, so these three places disagree with it. The likely symptoms: two regions that share a `From` value collapse into one band, or a band already present isn't recognised, so its samples are fetched again and the delta flag stays false.

I'll switch all three comparisons to `RegionKey`. The outer check and the locked re-check must use the same field, otherwise the double-checked add can still slip a duplicate in. That rules out a narrower fix that only touches the outer check. I'm assuming `ourRegion.RegionKey` is set from the test region's id when it's built. That construction needs a look, and I should confirm the field is filled in consistently wherever `graphRegions` entries are created.

A test should run whole-session mode with several Y channels over the same region. It should check that exactly one band is added per region id, including when two regions share a start value. It should also check that `isRegionFromDeltaCalculation` becomes true once the band exists.